The cached-reference fields on this seabed domain class have meaningless names like fo6t_hr, vq7z2phq and ma1bolugt11, and the lazily built attribute map has one too. Anyone reading the Uncache methods, the property getters and setters, or the CanDelete logic cannot tell which cache belongs to which association without tracing every use. We want these fields renamed to names that say what they cache: model, flow correlation, corrosion models, fluids, boreholes, well outlet and so on. Behavior must not change. The class is split across several partial files, and every one has to stay consistent and compile.

Today each association on this class keeps a cache object with an unreadable name. Take UncacheModel, which calls fo6t_hr.Uncache(). The Model property reads through fo6t_hr.Get(LoadModel) and, in its setter, calls fo6t_hr.Uncache() and then fo6t_hr.Update(value). Flow correlation, DeWaard and TPA corrosion models, black-oil, compositional and MFL fluids, boreholes, fluids, well outlet equipment, heat transfer options and well stream outlet all follow the same pattern. GetPartToAttributePropertyPairsMap fills a static-looking field named kkwbk6f5wihdz7wv2aihxv1v6w3pvvizlyu the first time it is needed and returns it after that. Nothing here is broken. The cost is that the code is very hard to read or review.

The fix is a straight rename of each field, following the name of the accessor or Uncache method it serves. That gives modelCache, flowCorrelationCache, deWaardCorrosionModelCache, tpaCorrosionModelCache, blackOilFluidCache, compositionalFluidCache, mflFluidCache, boreholesCache, fluidsCache, wellOutletEquipmentCache, heatTransferOptionsCache and wellStreamOutletCache. The map field becomes s_partToAttributePropertyPairsMap, because it is used like a shared, lazily built table. I will not restructure the cache handling or merge the Uncache methods. Doing that would mix a behavior change into what should be a safe, mechanical rename.

The string lookups through dh17u8.mf5ztghr stay as they are. They are not field names, and their arguments must not change. The isDeleting and notify parameters that the Uncache methods ignore also stay, since the event dispatchers probably rely on those signatures.

Since this is a partial class, the fields are probably declared in a separate part. That declaration has to be renamed together with every use. The uses I know of are:
- the property accessors for Model, OverrideCorrelation, OverrideDeWaardCorrosionModel and the TPA model;
- WellOutletEquipment and WellStreamOutlet;
- UpdateBoreholesCache and UpdateFluidsCache, which pass the caches to UpdateCollectionCache;
- CanDelete, which calls TrueForAll and ForEach on the borehole and fluid caches;
- UncacheOverrideTpaCorrosionModel, UncacheOverrideTransferOptions, UncacheWellOutletEquipment and UncacheWellStreamOutlet.

Any leftover reference will break the build, so the compiler acts as the first check. I still need to look for reflection or serialization that might reference these field names by string. That seems unlikely for caches, but I should confirm it.

No new behavior needs tests. The existing tests should pass without changes. If coverage is thin, a regression test is worth adding for three things:
- After setting Model, the getter returns the new value.
- After UncacheModel, the next read reloads the value instead of returning a stale one.
- CanDelete still walks both boreholes and fluids.

One more check is that GetPartToAttributePropertyPairsMap returns the same instance on repeated calls, which pins down the lazy initialization.